Each congregation sharing document in Firestore stores its encrypted payload under a different field name. In this file public talk and weekend assignments use "ed", and other lists use names like "Data", "MyData" or "EncryptedString". Sharing should use one common field name for every shared document, so that a second computer can read any list back the same way.

Right now the public talk assignments and weekend assignments are written to _sharedDataCollectionReference with SetAsync(new { ed = encryptedDataList }). The anonymous object's property name becomes the Firestore field name, so these documents carry an "ed" field. The other sharing connectors each picked their own name: SharedDataObjectBase64, Data, MyData, fieldServiceLocations, fieldServiceMeetings, EncryptedString. Anything that reads these documents then has to know a different field per list. Firestore field names are case-sensitive, so "Data" and "data" are different fields. I'm standardising on lowercase "data" across all the connectors at once instead of teaching the reader every variant.

The reading side still needs checking. Wherever a shared document is fetched and its field is pulled out by name, that lookup has to become "data" too, or computer B gets nothing back. Documents already stored under the old names will probably not be found after this, so that also needs a look. A test should have one data object sync its lists and a second data object of the same congregation read them back, and confirm the contents match.